Tests that click a button by its tag fake the click today. They build a bare, freshly filled button that sits in no popup and has none of the numbers or text the real button carries, so tests keep patching things by hand. Clicks should use the actual tagged button, as a player would reach it. Numbers and text should be overridden only when a test gives them.

Right now Play.Click(tag, …) makes a new inactive GameObject and adds a ButtonMng to it. It runs Scenes.Fill on it, sets bt, and always overwrites etcNumber, etcNumber2 and etcString with what the caller passes, the defaults 0, 0 and "" when it passes nothing. It then activates the object and clicks it. Because that button hangs off nothing, a handler that looks at its parent popup or its own prefab values sees the wrong thing. That is probably why the story tests had their own ClickIn that parents the button under the popup, and why the rebirth test retagged the notice's OK by hand. Host.Button(tag), which the start's `button` line already uses, finds the button that really carries the tag, so I'll route the click through it.

The parameters have to become nullable. A caller that passes nothing should keep what the real button holds, and a caller that passes 0 or "" should still be able to force that value. getObject follows the same rule through ??. Click(button.gameObject) still goes through the same path, and the method still returns the button. Tests should pin the story popup's Next, Back and Skip, and the relic sell OK, as plain tagged clicks that reach the right handlers.